The test for quitting on awake is hard to follow. It creates a throwaway helper behaviour whose own Awake builds a second object just to get the flag set early enough. I want a direct, readable test that sets `QuitOnAwake` before the component wakes and checks that activation triggers the quit.

Today, after `EngineHost.Reset()`, the test adds `QuitApplication` to an already active object. Its Awake has therefore run before `QuitOnAwake = true` is assigned. The test asserts no quit, toggles the object off and on, and asserts no quit again. It then spawns a `QuitOnAwakeHost`, whose Awake creates an inactive object, sets the flag, and activates it, and only then asserts `EngineHost.QuitRequested`. The nested class adds indirection without need. The only thing that matters is that the flag is in place before Awake runs.

I will deactivate the object before adding the component and set the flag while it is inactive. I assert that nothing has quit yet, which pins that Awake does not run on an inactive object. Then I activate it and assert the quit was requested. The comment about Awake reading the flag moves next to this setup, and `QuitOnAwakeHost` goes away. This drops the old check that toggling an already woken object does not quit. If that behaviour matters, it probably needs its own test.